When a player sends a Facebook friend invite, the game only writes the raw result to the log. Screens listening for invite success or failure never hear back, so they cannot confirm the invite or react to a cancel or an error. Invite completion should raise those events.

Right now the invite method calls FB.AppRequest and routes completion to HandleInviteFriendsComplete. That handler logs the raw result and stops there, so OnInviteFriendsSuccess and OnInviteFriendsFailure never fire from an invite, and the comment above the call admits as much. Right below it sits HandleAppRequestComplete, which takes the same IAppRequestResult. From the comment's wording, that handler is probably where the success and failure events are raised. I still need to read it to confirm how it separates cancelled and error results from success.

I'd rather not copy that branching into the invite handler. Keeping the debug log and then calling HandleAppRequestComplete gives one place that decides the outcome. I'll also update the comment so it describes the new behaviour. A test should fake an invite result that succeeds and one that fails or is cancelled, and check that exactly one matching event fires each time while the raw result is still logged.